In the pet dungeon view, hovering over a pet's weapon or armor icon gives a tooltip built as if the item were an accessory. The weapon and armor tooltips should describe each item for its own equip slot, as the accessory tooltip already does, so players see the right special description for what the pet actually wears.

The per-pet equipment block draws three labels: weapon, armor and accessory. Each tooltip comes from NameWithSpecialDesc(true, slot). Today all three pass EquipSlot.Accessory, which is only correct for the accessory label. The weapon and armor entries were probably copied from the accessory line without the slot argument being updated. Since NameWithSpecialDesc takes the slot, its text probably depends on it, so weapon and armor tooltips are likely wrong today. The fix is to pass EquipSlot.Weapon for pet.Dungeon.Weapon and EquipSlot.Armor for pet.Dungeon.Armor. I could also try to derive the slot from the equip itself, but the call takes the slot explicitly and each label already knows which slot it shows, so passing the literal is the simplest and clearest choice.

Nothing else in this block needs to change. The image, the rect positions and the accessory line stay as they are. It would still be worth checking other places that call NameWithSpecialDesc for the same copy mistake. A test should render the dungeon view for a pet with a weapon and armor that have slot-specific special effects, then assert that each tooltip matches the text for its own slot and not the accessory text.